The profiling tools' storage code is cluttered with redundant casts. Calls on XML read/write streams are routed through explicit casts to their base stream interfaces, and unit null checks cast null to Unit. The code should read plainly with the same behaviour, so it is easier to maintain.

In the profile settings element manager, the read path calls ReadIntAttribute("CountOfProfileSettingsElements") through an explicit cast of rs to IStorageReadStream. The write path casts ws, already an IStorageXmlWriteStream, to IStorageWriteStream before calling WriteAttribute. These casts are probably left over from when the members were not visible through the XML stream interfaces. I plan to call the members directly on rs and ws. Before I do, I still need to check that the XML interfaces inherit from, or expose, these members without ambiguity. I also need to check that no overload of WriteAttribute with an int Count resolves differently once the cast is gone.

In the companion geometry conversion code, comparisons like StorageUnit != (Unit)(null) become plain null comparisons. If Unit defines its own equality operator, that operator should still be chosen. Behaviour must not change, so the existing round-trip serialization tests for the element count, together with the unit conversion tests, should pass unchanged.